The private helper that checks whether text fits within a given width in the extended control's line-wrapping code is misspelled "CkeckLineLength". The misspelling makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

The wrapping loop measures each candidate line, meaning the current line plus the next word, against the target Size using a private method named CkeckLineLength. It then negates the result into bLineLongEnough. The helper is called in two places: inside the bNewLine branch, and again for the final word, since no following character triggers the earlier check. Its doc comment says it returns true only when the text is strictly narrower than the width, and that a measuring error counts as not fitting. The name is just a typo for CheckLineLength. I'll rename the declaration and both call sites and touch nothing else, so the negation, the m_bDots/CheckForDots handling and the try block keep their exact semantics.

Because the method is private, callers outside this class probably can't reference it. I'll still search the project for the old spelling, in case reflection or comments mention it. This fits a wider naming cleanup elsewhere, such as clearer loop variable names in the basic element code. Any existing wrapping tests should pass unchanged. A check that the same text and width produce the same lines, with and without dots, is enough.